The bridge is fragile once it is used beyond a single open-and-call sequence. Calling Close on a bridge that was never opened throws. Opening a second time leaves the old port and its handlers attached. Two threads calling the bridge at once can receive each other's replies. Spi3WireWriteRead accepts a read length and a slave-select deassert flag but never sends them to the board, so the board cannot know how many bytes to read. The port scan also leaves registry keys open. The bridge should tolerate these calls and keep each reply with the call that asked for it.

Today every exchange with the MAX32630 goes through SendAndReceiveMessage. Judging by the comments, it shares the reply buffer and state flags with PortDataReceived. Nothing stops two threads from entering it together. If an I2C read on one thread and a GPIO read on another overlap, one of them can probably pick up the other's reply or find its flags reset halfway through. Open assigns a fresh adapter without looking at the old one. It also adds ByteTimeoutEvent to _timeoutTimer.Elapsed every time it runs, so an Open after a Close fires the timeout handler twice. Close reads _adapter.IsOpen directly, which throws when _adapter is null.

For the concurrency problem, I will mark SendAndReceiveMessage with MethodImplOptions.Synchronized. The whole exchange already lives in that one method, so serializing the method gives each caller the buffer and flags to itself without restructuring the body. A private lock object would hide the monitor from outside code, but this keeps the change small. I must not synchronize PortDataReceived the same way. It runs on the adapter's thread while a caller is probably blocked inside SendAndReceiveMessage waiting for it, and holding the same monitor there would likely deadlock.

In Open, when an adapter already exists, I detach PortDataReceived from its DataReceived event and then call Close. I detach the handler even if the port is already closed, because a closed adapter can still hold the subscription. For the timer, I remove the handler before adding it. Removing an ElapsedEventHandler created with new works because delegates compare by target and method, and removing one that is not subscribed does nothing. Close gains a null check so a never-opened bridge simply returns. The adapters need matching guards: the CDC adapter's Close and the HID raw class's Dispose both assume a device exists. The HID one matters most, because Dispose runs from the finalizer and an exception there ends the process.

Spi3WireWriteRead builds its header from the length byte, the command, and the interface number, then appends the data, with pkgLength set to the data length plus 2. The board needs the read length and the deassert flag, so both go into the header after interfaceNo, and pkgLength becomes the data length plus 4. I will also fix the comment that says the message carries only command, interface and data. In the registry scan, I close subKey4, subKey3, key2, key1 and enumKey once each is no longer needed. The sibling scan elsewhere should get the same treatment.

Tests should cover the following. Two threads looping I2C reads and GPIO reads against known values must each always see their own data. Close on a fresh bridge must not throw. Opening a path that does not exist answers ComPortUnavailable, and finalizing an uninitialized HIDRaw must not throw. A three-wire write of two words with a read length of 1 must return exactly one word.